On the Gastrointestinal tab under Digestion, a bowel program schedule that was typed in and saved is lost. When the page is opened again, the Program Schedule field is empty. Saving from there can then overwrite the stored schedule with nothing. The saved schedule should appear in the field when the page reopens, and it should survive a second save made without editing it.

When the page loads saved data, it copies the stored values into local strings: strDX, strBowelProg, strPerform, strMonitoring, the two surgery pickers, and so on. dataList.bowelProgramSchedule is never read, though. Later, the programSchedule Entry is built with only a placeholder. So a reopened page shows an empty schedule, while the other fields come back filled in. The save path probably reads programSchedule.Text, which means an untouched second save sends an empty value and wipes the stored schedule. That is the real harm, beyond the field just looking blank.

The fix follows the pattern the page already uses. I'll add a strSchedule field next to strBowelProg, initialised to "" so a fresh assessment still shows the placeholder. I'll set it from dataList.bowelProgramSchedule alongside the other assignments, and pass it as Text when the Entry is built. The load appears to run before the layout is built, since the other fields rely on that same order, but that is worth confirming. If the stored value can be null, the Entry handles a null Text without trouble. The test should enter a schedule, save, reopen, save again without changes, and reopen once more. It should then check that programSchedule still reads the typed text, so the overwrite case is covered, not just the first display.